The closing audit rows for a day are written with an empty (minimum) date instead of the actual closing date. Only the sequence number carries the day of the month, so rows from different months or years collide or cannot be told apart. Each audit row should record the real closing date.

Right now, when the closing record is built, A3734taDataH is set to DateTimeUtil.ResetTime(DateTime.MinValue), which is a fixed, meaningless date. The day of the month still goes into A6336taSEQ from AV63dtMov. So the only date-related part of the row is the day number, and the 15th of March and the 15th of April look identical apart from other fields. AV63dtMov is already the closing date in scope, and its day is already used for the sequence, so the row's date should come from it too, with the time stripped by ResetTime as before.

I'll keep the day-in-sequence behaviour and update the comment so it says the key's date is the closing date. I am not changing A3733taTab, A3959taDest or the other fields. Whether existing rows stamped with the minimum date need cleanup, and whether any readers look for rows by that minimum date, probably still needs a look. A test should close two days that have the same day of month in different months and check that each row carries its own date with time reset to midnight, and that taSEQ still equals the day.